When a game is selected in the games list, its details panel works out the game, episode and level names afresh instead of showing the values already listed in that game's row. This repeats lookup work and can make the panel disagree with the grid. The details panel should show the same Game, Episode and Level text that the selected row displays.

Right now the selection handler reads the selected row's DataBoundItem, casts it to a DataRowView, pulls out the GameInfo, and then builds the details text. For the Game line it calls GetGameName with applicationGUID, and for Episode and Level it calls GetEpisodeAndLevelNames with the GameInfo. The grid's row probably already carries "Game", "Episode" and "Level" columns that were filled when the game was listed, so the details panel does the same resolution a second time. If that lookup reads anything that can change or fail, the panel may show something different from the row. Keeping the DataRowView in a local, selectedRow, and reading those three columns from it makes the panel match the grid and skips the repeated lookups. I'll add a short comment saying the row holds the names read at listing time.

Edge case: selectedRow starts as null and is set only when gameIsSelected is true. The details text is built in the else branch, and I need to confirm that this branch cannot run without a selection. It probably depends on gameIsActive, which requires a non-empty instanceGUID, and that comes only from a selected row. Indexing a DataRowView by a column name that does not exist throws, so I must check that the column names exactly match the ones the table defines. A test should select a row and check that the details text shows that row's Game, Episode and Level values.